The reference data loader marks each set (time zones, commercial terms, languages, cultures, currencies) as installed before its bcp import has run. It also reports "RefData … Loaded" as soon as bcp starts, not when it finishes. If bcp fails, the set is still recorded with its version, nothing signals the failure, and later runs skip the set, leaving its tables empty or partly filled. A set should count as installed only after its imports have actually succeeded. A failed bcp run should stop the load with bcp's exit code and error text, so the next run tries again.

Today each set block builds a version entry, calls Persist() on it and adds it to _dataVersions. Only then does it call ImportBCPFile for the base table and its _Resources table. The block is skipped whenever _dataVersions already holds an entry with that ReferenceDataName, so the version row works as the "done" flag. A comment near the VRT-GEO entry even records the weakness: a failed import still leaves the set marked as installed. ImportBCPFile starts bcp with redirected output and error streams and calls BeginOutputReadLine and BeginErrorReadLine, but it attaches no handlers, so nothing reads that text. It never waits for the process, and it prints the "Loaded" line right away. So there are two causes. The flag is written too early, and the import cannot report failure at all.

I fix the import first, because reordering is pointless while ImportBCPFile returns before bcp is done. I attach OutputDataReceived and ErrorDataReceived handlers that append non-null lines to stdOutput and stdError. I need to confirm those builders are already declared in that method and add them if they are not. After starting the async reads I call WaitForExit(). If ExitCode is not 0, I throw an InvalidOperationException that names the file, the exit code and the collected error and output text. Keeping the async reads, not switching to ReadToEnd, avoids the usual deadlock when both redirected streams fill up. The parameterless WaitForExit also waits for the async readers to drain, so the message is complete. I rely on the exit code, not on scanning stderr, because bcp can write warnings without failing. The "Loaded" line then moves to mean what it says: bcp exited with code 0.

With the import now throwing on failure, I move Persist() and _dataVersions.Add after the two ImportBCPFile calls in the TimeZone, CommercialTerm, Language, Culture and Currency blocks. If either call throws, neither the row nor the cache entry exists, and a rerun enters the block again. I considered persisting first and deleting the row in a catch block. That adds a cleanup path that can itself fail, so simple ordering is the better choice. I rewrite the VRT-GEO comment to state the new rule in general terms. That block itself, like the IndustrialClassificationRefData and RestApiData blocks, still needs a look to see whether it imports anything and follows the same order.

One edge case stays open. If the base table loads and the _Resources import fails, the base rows are already in the table but the set is unmarked. The rerun then loads the base file again. I need to check whether the target tables or bcp options reject duplicate rows there, or whether a cleanup step is needed. The exception now also ends the whole load at the first failing set, so later sets wait for the next run. That is acceptable, since the error is reported loudly rather than lost.

The test's comment for LoadsVersionsVorcatAndTheSetsOnceOnly says the loader starts bcp processes and does not wait for them. I update it to say the loader waits. Its expectation of 4/8 rows per set should still hold, and it probably no longer needs to poll for late rows.

A test should pin down three things. After a bcp run that exits with a non-zero code, the load throws with the file name and exit code in the message. No version row exists for that set, so a later run imports it again. A successful run records each version only once and leaves the row counts given in Loaded.